The encrypt and decrypt routines turn the key size in bits into a byte count by dividing by a bare 8, which hides what the number means. As part of a wider readability cleanup, this conversion should state its intent while behaving exactly as it does now.

Both the encrypt and decrypt paths build a PasswordDeriveBytes from the passphrase, salt, hash algorithm and iteration count. They then call GetBytes( keySize / 8 ) to get the Rijndael key. The 8 is the number of bits in a byte, but nothing says so. I want a single private constant with a descriptive name that both calls use. That is clearer than adding a comment at each site, and it keeps the two paths tied to the same value. If they ever drifted apart, decryption would break. I still need to check whether a suitable constant already exists in this class before I declare one.

The arithmetic does not change. It is still integer division, so a keySize that is not a multiple of eight truncates exactly as it does today. A test should encrypt and decrypt a fixed plaintext with fixed passphrase, salt and settings. It should check that the round trip returns the original text and that the ciphertext matches what the current code produces.